When a file in the "Otros" group is removed and another is added, the new file can receive a FileIndex that a remaining file already uses. Two attachments then get the same OTROS name. Each new "other" file should get an unused number, so that names stay unique.

At the moment, an "Otros" item gets FileIndex = listaFicheros.Count + 1, provided the list holds fewer than 8 + 81 entries. This only works while the indices stay contiguous. Take a list with 1 and 2, remove 1, and add a new file. The count is 1, so the new file gets 2, which collides with the surviving OTROS02. My fix is to start at 1 and increment while any file in OtrosFicheros already holds that index. The new file then fills the lowest gap, so it becomes OTROS01. I prefer this to taking max+1, because max+1 could run past 89 even when the count is under the limit.

Since the count check stays at under 89 entries, a free number within 1 to 89 always exists, and the two-digit suffix stays valid. The comment needs rewording to match. A test should add two files, remove the first, add a third, and expect the names OTROS02 and OTROS01 in that order.